The mobile field app's routes currently get a JSON 404 from the server's /api/ handler. These include offers and orders, barcode and price lookup, customer accounts, depot counts and depot transfers. The handler needs to serve these routes, while login, token and permission checks keep working as they do today.

Today HandleApiRequest opens a SqlConnection and hands the request only to MobilApiExtSunucusu.TryHandleAsync. Any path that router does not claim falls through to a JSON 404 with "API ucu bulunamadı". The field endpoints therefore have nowhere to land: /api/teklif/olustur, /api/barkod/ara, /api/cari/liste, /api/mobilsayim/kaydet, /api/depotransfer/kaydet and the rest.

I could chain a second call after TryHandleAsync inside HandleApiRequest. I prefer one entry point in a MobilTeklifSunucusu class, HandleRequestAsync, which calls MobilApiExtSunucusu.TryHandleAsync first. That keeps login and endpoint permission checks ahead of everything, and the routing order stays in one place. HandleApiRequest just swaps its call and keeps the 404 fallback for when nothing claims the path. Some routes only match on POST, so the method matters. A GET to one of those probably still ends in the 404. The comment needs updating too.

Tests should start the -mobil server on a fresh database and log in through /api/teklif/login. They should check that the pick lists, offer creation, barcode lookup and depot routes answer 200 with real data, and that an unknown path still returns the JSON 404.